The script extractor crashes when a form's OnChange handler names a field that is neither declared as an entity attribute nor present among the entity relationships. It also crashes when the export has no EntityRelationships element at all. One unresolvable field aborts the whole extraction, and no output is written. Such scripts should still be listed, each with an empty display name, so the run completes.

Right now each changed field is looked up among the entity's attributes first. If that finds nothing, the code queries `relationships` for an EntityRelationship field whose ReferencingEntityName is this entity. `relationships` is null when the document lacks /ImportExportXml/EntityRelationships, so that query throws. When the relationship lookup does run and also misses, `fieldNode` is still null, and `fieldNode.SelectSingleNode` throws. Either exception probably ends up in the catch in Main, which only prints the error. So a single odd field loses every row.

I'll skip the relationship lookup when `relationships` is null. When `fieldNode` is still null afterwards, I'll pass an empty string as `fieldDispName` and still call `models.AddOnChange`, so the script appears in the listing. Dropping the row instead would hide a script the user wants catalogued. A found field whose displayname node or description attribute is missing would still throw, and I'm not addressing that now. The comment on `relationships` should say the lookup is skipped when it is null. In the test fixture I'll add an OnChange handler on an undeclared field, new_note. The CSV test should expect a record with an empty display-name column, and the spreadsheet test's row count goes from 5 to 6.